Reading and writing an item's raw MIME content gives wrong results. GetContent returns the payload as text re-encoded in its character set, not as the real message bytes, so a freshly saved draft does not come back as a readable "Subject: ..." header block. SetContent sends the bytes in a form the server does not expect, and an item that has not been saved yet cannot return the content it was just given. Separately, an item opened by Id, changed and saved should keep the change. Round-tripping MIME and editing by Id both need to work reliably.

In the GetItem completion for the MIME read, the code takes MimeContent.Value and turns it into bytes with Encoding.GetEncoding(mimeContent.CharacterSet). EWS transports MimeContent as base64, so this hands the caller the base64 text itself, not the message. The write path has the mirror bug: it decodes the input stream as UTF-8 into Value, which is not base64 and also damages any non-UTF-8 bytes. The fix on both sides is Convert.FromBase64String and Convert.ToBase64String. I keep CharacterSet set to "UTF-8", since it only describes the payload. I don't try to guess a charset, because the bytes are opaque.

For an item that has never been saved, GetContent probably serves data from the local property bag and not from the server. So after SetContent I also assign the built MimeContent to ItemProperties.MimeContent. Otherwise the unsaved item has nothing to return. That read path still needs a check to confirm it picks this up.

The refresh completion always ran SetPropertyBag and PostRefresh, even when the scope was PropertyScope.Identification. An identification-only fetch, probably used to get the current Id and change key before a save, therefore replaced the bag with an almost empty item. That can discard state on an item built from just an Id. I now update _Id in all cases but only replace the bag when the scope asks for more than identification.

Tests should cover several cases. A saved draft's content starts with "Subject: Mime\r\n". SetContent followed by GetContent returns the exact UTF-8 MIME, including the non-ASCII character, for both saved and unsaved items. A MessageItem built from message.Id can change IconIndex and save, and a refresh of the original then shows it.